When an object's rn is empty, the code rebuilds it from dn by dropping everything up to the last slash, both when writing XML and when reading an empty rn attribute. That breaks for distinguished names whose final segment contains a bracketed value with slashes in it, such as "uni/tn-x/rsdomAtt-[uni/phys-foo]". Today that yields a fragment like "phys-foo]" instead of "rsdomAtt-[uni/phys-foo]". The rn should be the last segment, ignoring slashes inside square brackets, and this should hold the same way across every class that uses this fallback.

Right now both WriteXml and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. Because ".*" is greedy, it consumes up to the very last slash in the string, wherever that slash is. ACI distinguished names can embed another dn inside square brackets in the final segment. The last slash is then inside the brackets, so the derived rn is cut in the middle of the bracketed part. The written attribute is wrong, and on read the wrong value gets stored in this.rn.

I still want a single Regex.Replace, so the call sites keep their shape. Only the pattern changes: ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. Each "[" pushes a capture onto the balancing group d and each "]" pops one. The conditional (?(d)(?!)) fails whenever a bracket is still open. The pattern therefore only accepts a slash at bracket depth zero, and backtracking picks the last such slash. So "a/b/c" still gives "c" and a dn with no slash still passes through unchanged, as the comments say. "uni/tn-x/rsdomAtt-[uni/phys-foo]" now gives "rsdomAtt-[uni/phys-foo]". Splitting on '/' by hand or using LastIndexOf would hit the same bracket problem, and a small parser would mean more code at every call site.

Edge cases: a stray "]" cannot be popped from an empty stack, so the prefix cannot run past it. An unclosed "[" hides any later slashes, so only the part before it is stripped. The same expression has to go into every class that has this fallback, in both the write and read paths, and the comments should stop calling it greedy. Tests should cover a bracketed slash, a plain multi-segment dn, a dn with no slash, and the read path when dn comes before rn.